Several places in the IFC4 code still carry casts the compiler does not need, such as casting `IfcSystem` to `IfcObjectDefinition` before a null-coalesce. They make the code harder to read and hide the real type relationships. The casts should go, with behaviour unchanged.

In `OnItemsReordered`, each item's id comes from `((IfcObjectDefinition)item.IfcSystem ?? item.IfcObjectDefinition)?.Id`. The explicit cast is redundant as long as `IfcSystem` converts implicitly to `IfcObjectDefinition`, which probably holds through inheritance. In that case the `??` expression already has type `IfcObjectDefinition`, and `?.Id` still resolves. Dropping the cast leaves the semantics alone. The system wins when it is present, otherwise the object definition is used. When both are null, the list still gets a null id. The ids list then feeds the `IfcRelAggregates`/`IfcRelAssigns` reordering exactly as before.

The same pattern appears in the private `IfcObject` property elsewhere, so I clean it up there too. Other spots need the same cleanup: the `(T)(object)` double cast, `(Entity)(object)parent`, and the `(BaseObject)this` arguments to `Read`. For the generic casts I still need to check that the constraints on `T` let a direct cast compile. The main check is that everything builds. A reorder test should also confirm the collected ids and the resulting order are unchanged.